LogViewTests and RuleTests each carry the same setup and teardown. Each builds a TestHost with the sample log before every test and disposes it afterwards. This duplication should live in one shared place, so both fixtures stay in step and future fixtures can reuse it.

Right now LogViewTests and RuleTests each declare a private TestHost field, a SetUp that assigns new TestHost().WithSampleLog(), and a TearDown that calls host.Dispose(). The two are identical. A change to how the host is built would have to be made twice, and it is easy to miss one. NUnit runs [SetUp] and [TearDown] methods that are declared on a base class, so an abstract base holding the field and both methods removes the copies cleanly. A one-time setup would not work here, because each test needs a fresh host.

I'll put the base class next to TestHost, which means adding a using for NUnit.Framework to that file. The field has to be visible to subclasses, so I'm making it internal; the test classes live in the same assembly, so internal access works for them. Both fixtures then derive from the base and drop their own members. The existing tests should pass unchanged, which confirms that each test still gets its own disposed host.